When the fixture that runs WireScan's Program in-process is disposed, the program can leave its named instance mutex and user database still held. A program started after it, in a later test, then cannot run. Disposal should fully release both resources so tests can run one after another in the same process.

Today Dispose calls Devices.Shutdown and then joins the _main thread for up to 20 seconds, and assumes the program's message loop has exited and cleaned up. Under Mono, a message loop with no main form only ends on the thread that opened the display. Here that thread may belong to an earlier test, so the join can time out. The program's teardown code then probably never runs. _mutexInstance stays held, UserDatabase stays open, and the next program started in this process is blocked.

I don't want to depend on the loop exiting. Through reflection I read Container, _mutexInstance and UserDatabase. On the form's own thread, via Invoke, I hook FormClosed, and when it fires I do the cleanup directly. I release the mutex twice, which matches how SecuredProgram lets the mutex go, so it is probably acquired twice. I then close the mutex, dispose the user database and set an event.

After Devices.Shutdown I wait up to 20 seconds for that event, then join _main for up to 5 seconds so a stuck loop cannot hang disposal. A test should start one program after another in the same process and check that the second one starts.